The template engine wrapper reaches into RazorEngine's default template service directly: it adds namespaces to its public Namespaces list, reads its internal templateCache dictionary, and calls Run with the model before the template name. This breaks against the current RazorEngine API. It should work with the current API while keeping namespace imports and cached-template reuse.

Right now the static constructor of TplEngine pushes each non-blank configured namespace from SiteConfig.RazorNamespace into RazorEngine.Razor.DefaultTemplateService.Namespaces. The render path checks DefaultTemplateService.templateCache.ContainsKey(className) to decide whether to run a cached template, and calls Razor.Run<T>(pageModel, className). All three depend on members the library no longer offers in that form. That is the cause of the break.

Instead of looking for other internals on the default service, I'll own the service. I'll create one static TemplateService, register it through Razor.SetTemplateService at the very start of the static constructor, then add namespaces with AddNamespace. The cache check becomes HasTemplate(className). Run takes the name first, then the model. The field initializer runs before the static constructor body, so the instance exists by the time it is registered. The namespace loop must still skip blank entries. The compile-and-cache branch below probably also calls Razor compile methods with old argument orders, and those need a look. A test should render a template twice under one className and confirm the second run hits the cache and still sees the configured namespaces.